Discounted plan prices come out with binary floating-point noise. For example, 199 at a 0.6 discount does not give exactly 119.4, so prices shown to users and compared in tests drift. The discounted price should be exact to the decimal places of its inputs.

DiscountPrice multiplies OriginalPrice by Discount as doubles. The server's Discount is a multiplier such as 0.8 or 0.6, and neither value has an exact binary form. The product carries representation error, so 199 × 0.6 lands near 119.4 but not exactly on it. The existing test hides this by comparing plans[1] to 63.2 with a precision of 6. I want to do the multiplication in decimal instead: cast both operands to decimal, multiply, and cast back to double. The public type stays double, so callers don't change. Rounding the double result to a fixed number of places would also work, but that would pick an arbitrary number of places and could still mis-round at the edges.

The test should pin the exact result. I'll check plans[2], the 12-month plan, for 119.4 with plain equality and no precision argument. Under the old double math 199 × 0.6 likely misses, so this case should expose the problem. The other assertions about FunctionId, Category and Unit stay as they are.